The column classes (float, int, double, byte and the point column) are hard to read and maintain because their core operations and fields have meaningless names such as vmethod_0 through vmethod_8, method_27, method_28, int_0, int_1, int_2, double_0 and gstruct0_0. Anyone reading a conversion loop or a reorder has to work out what each call does before they can check it. I want these members to have names that say what they do, used consistently across every column type and their callers. Behaviour must not change at all.

FloatColumn overrides a set of operations from ColumnBase. One rebuilds the backing array at a new capacity and keeps what fits. One copies every row from another column, converting int, double or point values to float. One does the same but reads source rows through an IntColumn of indices. One compares two rows, and another shifts a block of rows. One keeps only the rows whose mask bit is set. Others swap two rows, remove one, and reorder all rows by an index column. It also appends and inserts values. All of this works, but it is written against names like vmethod_2, method_27(), int_2 and gstruct0_0. Those names carry no meaning, so I have to look up the base class every time I read a loop bound or an array access.

The root cause is naming, not logic. method_27 and method_28 are a getter and setter for the row count. int_0 and int_1 are the count and capacity fields. method_7 grows storage when the count reaches capacity. The per-type arrays are int_2, double_0, gstruct0_0 and byte_0. On the point column, method_31 turns a stored point into a number, and method_33 reads one element. I plan to rename them to Reallocate, CopyFrom, GatherFrom, CompareAt, MoveRange, FilterFrom, Swap, RemoveRow and Permute, plus GetSize, SetSize, GrowStorage, Size, Capacity, ToNumber and Get. The typed array in IntColumn, DoubleColumn, ByteColumn and PointColumn becomes values in each class. That way a gather reads as intColumn.values[indices.values[i]] for every element type except float.

I could add well-named wrappers that forward to the old members and leave the old names in place. That would double the surface and keep the confusing names in overrides, where they matter most. The virtuals are overridden in every column subclass, so a clean rename is simpler. The compiler will flag any override or caller I miss. I keep FloatColumn's public Values field as it is, because it is already readable and is referenced directly from the other column classes.

The edge cases are about keeping behaviour identical. The narrowing casts in CopyFrom and GatherFrom stay the same, and so does the ToNumber step before the cast for point sources. GatherFrom still loops to source.GetSize() and assumes indices has that many valid entries. Append still grows when Size equals Capacity and writes at the old Size before incrementing it. Insert still raises the size first and then shifts rows upward. The stray order.GetSize() call at the top of Permute has no effect, and I leave it in place so nothing shifts. Several comments in FloatColumn still mention the old names (int_1, method_7, gstruct0_0, method_31, method_27). I'll note them for a follow-up pass rather than widen this rename.

Everything has to move together. ColumnBase declares the abstract members and the size and capacity state. IntColumn, DoubleColumn, ByteColumn and PointColumn override or expose them. Outside code such as the bin-packing heuristics calls method_33 on the piece-length and end-offset columns, and those calls become Get. I still need to search the rest of the project for remaining references to the old member names, including any reflection or string-based lookups, which the compiler would not catch.

Since no logic changes, tests should pin the current results rather than new behaviour. Useful cases are CopyFrom and GatherFrom from each source type into a float column, checking converted values and the order given by the index column. FilterFrom should keep only masked rows. RemoveRow and Insert should shift neighbours correctly and change the size by one. Permute should reorder using a snapshot. Appending past capacity should grow storage and return the right index. Running the same tests before and after the rename should give identical results.